Exporting retargeting list rules to CSV does not write each list's rules. The rule query needs the code master database, and nothing attaches it to the export connection. Users expect one detail line per rule, carrying the list name, separator label and rule value.

The rule export reader builds its per-list command with CreateCommandWithoutTach and resets the targetListId filter for each list. No ATTACH of the code master database is ever run on the connection, so any join or lookup against that database probably fails or comes back empty. The logical-group reader has the same gap. I prefer to attach once, right after building the command, with CreateCommandTachOnly in AttachMode.Attach. Attaching per command would repeat the ATTACH for every list, and a second ATTACH under the same alias would likely error.

The test seeds one RetargetingListEntities row, for list 41 named 'Visitors', and one RetargetingListRuleGroup row whose value is 'shop' and whose ruleOperator is 3. It then asks EntityExportReader for RETARGETING_LIST_RULE with the default condition. I want exactly one detail line, with "Visitors" at index 1, "OR" at index 8 and "shop" at index 10. That checks both the per-list lookup and that the code-master-backed label resolves rather than staying null.